The data processors are cluttered with redundant upcasts to XmlNode and XmlElement on objects that already have those types, for example ((XmlNode) derivedNode).AppendChild(...) or (XmlElement) xmlElement passed where an XmlElement is expected. These casts add noise, make the XML-building code in the marine, headline, crawl, daily forecast and common helpers harder to read, and hide what the code actually does. The casts should be dropped across these processors. Every document built, every attribute and child order, and every action returned must stay exactly the same.

In this file, the derived marine record builder creates an eExpTmUTC element and appends its text node. It then appends that element, an imported bHdln node and a clone of newNarrTxtNode to derivedNode. Each AppendChild call goes through an explicit (XmlNode) cast. The daypart group builder works the same way. It creates a Group element and passes it as (XmlElement) xmlElement to XmlProcessor.appendAttribute and appendTextElement, even though it is already declared as an XmlElement. It then calls AppendChild on ((XmlNode) xmlElement) and passes (XmlNode) xmlElement into newNarrTxtNode.AppendChild. None of these casts does anything. XmlElement and XmlDocument derive from XmlNode, so the upcasts are implicit. A cast to a variable's own declared type is a no-op.

So the fix is only at the syntax level: remove the casts where the target is the declared type or a base of it. I'll leave everything else alone. That includes the repeated assignments to appended and newChild1, the re-append of the Text element (which, per the existing comment, keeps Daypart then Text order), and the Clone per location. Restructuring those would be a different change with its own risk. One thing I have to check for each cast is that removing it doesn't change overload resolution. If XmlProcessor.appendTextElement had one overload taking XmlNode and another taking XmlElement, the cast would decide which one runs. Here the casts pick the argument's own static type, so the same overload binds either way. In the other processors the casts go from XmlDocument or XmlElement to XmlNode, and SelectSingleNode, SelectNodes, Name, InnerXml and OwnerDocument are all declared on XmlNode, so the member resolved stays the same.

Edge cases stay as they are. A record without BEData/bHdln still makes SelectSingleNode return null before ImportNode. issuedByNationalOffice still only reads eOfficeId for BERecord roots. The language lookup still falls back to "ENG". I'll apply the same clean-up in the BE common, headline, crawl and daily forecast processors. Other processors probably have the same pattern and still need a look.

Since the behaviour is meant to be identical, tests should pin down the output. For a sample BE marine record, the derived node should carry the derivedKey attribute and the eExpTmUTC, bHdln and bNarrTxt children in that order. Each Group should have the expected index attribute with Daypart before Text. The DailyForecast vocalLocal element should hold vocalCd and vocalSeq. Comparing this XML before and after the clean-up is enough.